Rewarded ads that keep failing to load make the retry delay grow without bound. The delay doubles on every failure and never drops back, even after a load succeeds. Cap the backoff at a reasonable maximum, and start again from the short delay once an ad loads.

Right now OnRewardedLoadedFailed increments rewardedRetryAttempt and uses 10f * (1 << attempt) both for SetTimestamp and for the InvokeWait that schedules LoadRewardedAd. Nothing ever resets the counter, and OnRewardedLoaded is empty. After a handful of failures the wait gets very long. If the shift amount ever passes the int width, the shift goes wrong. A single bad stretch early in a session can also leave every later failure with a huge delay.

I'll clamp the exponent with Mathf.Min at 5, so the longest wait is 320 seconds. The clamp goes only on the shift, not on the stored counter, so the increment can stay where it is. The same clamp has to go in the SetTimestamp call and in both the Android and non-Android InvokeWait branches, or the timestamp and the actual retry would disagree. OnRewardedLoaded will reset rewardedRetryAttempt to zero. A test should check that the delays after repeated failures reach 320 seconds and stop growing, and that a successful load brings the next failure back to 20 seconds.